When the BOM edit command runs on a drawing that has no parts-list block, nothing appears on the AutoCAD command line and the command just ends. Users should get a clear message saying the parts-list data could not be read, so they know why nothing happened.

Inside the BomEdit branch, I call AutoCadManager.GetBomData on the active document's database. When it returns nothing, the code throws an Exception whose text says the parts-list data cannot be read and that the AutoCadManager.CadBom block may be missing. The existing comment admits this throw lands in the surrounding catch, which writes nothing to the command line. So the user gets silence from the command, and the message text goes nowhere.

I'll write that same message with CommBase.WriteMessage and return right after it. That keeps the rest of the work, which fills in CadDataStructs and reads the row height and width settings, from running on empty data. It also stops using an exception for an ordinary "no block in this drawing" case. I still need to check whether the catch handler, or anything after it, does cleanup that this early return now skips. A test should open a drawing with no parts-list block and check that the message appears on the command line and that no edit starts.